Two MQ DAL methods format a DateTime directly into the SQL text inside TO_DATE(..., 'YYYY-MM-DD HH24:MI:SS'). The date text therefore comes from whatever culture the thread runs under. The only thing that makes them work is the tests and the sample setup forcing sv-SE. These dates should be written the same way under any culture.

The message insert passes message.PublishDateTime to Escape. The two messageIp statements pass messageIp.OperDate straight into a format argument. In both cases the DateTime is turned into text with the current culture. The MariaDB fixture sets the culture to sv-SE partly for this reason, and its comment says so. sv-SE happens to print yyyy-MM-dd HH:mm:ss, which matches the TO_DATE mask. Under most other cultures the text would not parse. Keeping the global sv-SE setting hides the problem but does not fix it for callers who run under other cultures. So I format each date explicitly with "yyyy-MM-dd HH:mm:ss" and InvariantCulture at the call site.

The number formatting still depends on the culture. The NegativeSign override stays for now. I only correct the fixture comment and the sample's comment so they no longer claim dates depend on the culture. Other DALs that pass DateTime values the same way probably need the same treatment and still need a look. A test should pin this down. It would insert and read back a message and a messageIp under a culture with a different date pattern, such as en-US, and check that the stored timestamps match to the second.